The numeric fields in the transform gizmo panel do not work under a locale that writes decimals with a comma, such as German. The input filter keeps only digits, '.' and, for the position, rotation and scale fields, '-'. A typed "1.5" then gets read using the system's number format, so it comes out as the wrong value or is rejected. The panel also writes its values back with a comma, and the filter then strips that comma. Typing and display should use '.' as the decimal point in every locale, so that "1.5" gives 1.5 everywhere.

The fields work on strings. When a field's text differs from its stored copy (SnapGSizeS against OSnapGSizeS, gpxs against ogpxs, and so on), Display runs the text through a Regex that keeps only digits and '.', plus '-' for the position, rotation and scale fields. It rejects text that is empty or just ".", then calls float.TryParse with no format provider. If the value is accepted, it is clamped and rounded to three decimals, turned back into text with a plain ToString(), and stored as the new baseline. The apply path after RecordUndo and the refresh path that reformats rounded gpx…gsz values also use a plain ToString(). So does the start-up code that fills in SnapGSizeS and SnapASizeS.

The parsing and the formatting both follow the thread's current culture, but the filter assumes '.'. Under de_DE, '.' is the group separator, so float.TryParse("1.5") probably gives 15 rather than 1.5, or fails. Also, 0.5.ToString() gives "0,5". When the user next edits that field, the regex strips the comma and the value collapses to "05". Nothing in the file sets the culture, so the result depends on the machine.

I could widen the filter to keep ',' and parse with the current culture, but that sends the comma problem the other way. It would also make me rethink the dot-only checks, and the code would still have to decide which separator counts. The filter already says that '.' is the only decimal point. The simplest consistent fix is to make every parse and every format use CultureInfo.InvariantCulture. Parsing uses NumberStyles.Float, which allows a leading sign, a decimal point and an exponent. The filter removes any 'e', so only sign and point matter here. The rest of the logic stays exactly as it is: the clamps, the three-decimal rounding, the revert to the last accepted text, and the zero-scale substitution. I will also update the comment at the top of that block to say that '.' is the decimal point in every locale.

Every ToString on these values has to change together. If I miss one, the display path goes back to commas and the next edit breaks. That means the two snap-size initializers in the set-up code, the two snap-size writes in Display, the nine writes after RecordUndo and the nine rounded writes in the refresh block. The nine field parses and the two snap-size parses all get the invariant overload. SnapGridSizeS is initialised nearby, but I still need to check whether it is an integer. If it is, its format does not depend on culture.

Some edge cases stay the same. "1..5" still fails TryParse and reverts. "-" alone fails and reverts. An overlong number such as 99999999999 parses and is clamped, so for a snap grid value it becomes 20. Because parsing and formatting now agree, a value the panel writes can always be read back by the same panel.

The test should run the program under de_DE.UTF-8, type "1.5" into a scale field, press Return, and check that the object's scale is 1.5 and not 15. It should sit beside an invariant-locale case. That case checks that text which does not parse leaves the other fields free to apply, and that out-of-range values are shown clamped.